In the parts dialog, the drop-down buttons on the custom panel and on the non-custom panel open nothing. There is also no way to duplicate a tab. Users want to copy the selected tab to a new tab at the end. The copy should keep its lists, names and controls, and in custom mode also its items, so they don't have to rebuild a similar tab by hand. Separately, the fitting-replace command needs to ask the dialog two things: whether an edit should spread to the drawing's other parts of the same kind, and whether mixed-size fittings keep their own sizes.

Right now the dialog's code ends with the shortcut-bar registration. Nothing handles a click on flatButtonDropDown or flatButtonSystemDropDown. The two menus already exist as contextMenuStripTabEdit and contextMenuStripTabEditNotCustomize. So the handlers only need to show the right menu just below its button, at x 0 and y equal to the button's height. The non-custom one offers only the plain tab copy.

For the copy itself I work from GetSelectTreeTab() and Arg.SelectTreeDialog, and I return early if either is null. The tree must be copied deeply, so that each folder and list is its own node with its own TreeID. The tab pages map back to nodes, and two nodes with the same ID would confuse that. A new SpotPartsTree probably gets a fresh TreeID when it is constructed, while Copy(source) would likely overwrite it with the source's ID. So I keep the new ID before calling Copy and put it back afterwards. I then recurse over the children with get_Item. Items are added with AddTreeItem only when items are wanted. The items are added as the same objects, not cloned. I should still check whether shared item objects between the two tabs cause trouble when one of them is edited. The copy's name comes from treeParent.GetUniqueName(treeTab.Name), so it never clashes with an existing tab.

Placing the new page needs care. In folder custom mode the last tab page is the one that adds tabs, so the copy goes at TabCount - 1, just before it. Outside custom mode it goes at TabCount. I set Arg.DataChangeing to true around the insert, the SetTabImages call and the selection change, so the index-changed logic does not run on a half-built state. After clearing the flag, I call tabControlParts_SelectedIndexChanged directly so the new tab's contents load once. I use one method with a notCustomize flag rather than two copy methods, because the only difference is whether items come along.

The fitting-replace command needs a public question it can ask. In IsExpandEntityForFittingReplace, which target group is visible decides which controls count. When groupBoxTarget1 is visible, "same parts" means radioButtonSameParts1. The size type is then valueBoxSize.SelectedIndex + 1 cast to EditTargetSize. That relies on the enum's order following the box's entries, offset by one, so I need to confirm the EditTargetSize values. The purpose box in that case is valueBoxPurposeLayer1 if it is enabled, otherwise valueBoxPurposeLayer2. When the other group is visible, the size is always AllSize and the purpose box is valueBoxPurposeLayer3. Index 1 maps to SamePurpose, 2 to SameLayer, and anything else to AllPurpose. If the matching same-parts radio is not checked, the method returns false and leaves the ref arguments untouched. The second question, whether mixed sizes are each fitted to the nearest item, is simply Arg.EditMixiedSelect.

The menu items' click handlers should call the copy with the right flag. The designer has to wire the two button click events. The fitting-replace command has to call the two new queries. All of that still needs a look elsewhere.

A test should cover several things. A copied tab lands right before the add-tab page in custom mode and at the end otherwise, and it becomes the selected tab. Every node in the copy has a TreeID different from its source. Items are absent when notCustomize is set and present otherwise. The name is unique. For the fitting query, test each combination of visible group, radio, size index and purpose index, including the fallback to valueBoxPurposeLayer2 when the first purpose box is disabled.